The Win32 hotkey message number 0x0312 is declared separately in several forms: as a private field in PostCustomerStock and as local constants inside other WndProc overrides. I want one shared definition that all the forms use, so the value cannot drift between them and is easier to find.

Right now PostCustomerStock declares a private const WM_HOTKEY = 0x0312 and switches on it in WndProc. When that case matches, it checks whether WParam, trimmed as a string, equals "1000", the id it registered. Two other forms do the same check against their own local const WM_HOTKEY inside WndProc, one comparing against 1000 and the other against HOTKEY_ID. It is the same magic number written three times. ApiHotKey is probably the class that already wraps the hotkey registration calls, so the message constant belongs there. The forms can then refer to ApiHotKey.WM_HOTKEY and drop their own copies. I still need to confirm that ApiHotKey exposes it as a public const with value 0x0312.

Nothing else in the behaviour changes. The id comparisons stay the same, and so does whatever each WndProc does after the check. A build is the main check. A quick manual test should confirm that each hotkey still triggers its action, for example F11 swapping the goods input.